In the engineer dialog, typing a new function code, start address or value and pressing Send sometimes sends the old number instead of the one showing in the box. Under Mono this happens after a short edit once the box's value has already been read, for example after a previous send. The user then gets a reply to a command they did not ask for. The dialog should always send exactly what the user sees in the boxes, across repeated sends.

The send handler builds its command from nudMAddr.Value, nudFCode.Value, nudStAddr.Value and nudValue.Value. On Mono, a NumericUpDown whose Value has been read keeps that old Value after a one-key edit, so a second send can go out with stale fields even though the text box shows the new number. Validating the control or changing focus would probably be fragile under a test rig. I would rather read what the box shows: parse nud.Text, clamp the result to Minimum and Maximum the way the control itself would, and fall back to Value when the text does not parse. This goes in a small helper used for every field, including adrrlen and wdata, which both come from nudValue.

The existing test sets Value directly, so it never reproduces the bug. It should type the way a user does: take the TextBox inside each NumericUpDown, select all its text, then enter one character at a time. The sequence should mix writes and reads to the same address, with single-digit edits between sends: 6/206/1, read 206, 4/18, read 206 again, write 0, then 3/600. The test should then assert each reply in order, including the trailing "Error code : 02". That shows each send used the value that was typed and not one left over from before.